When a different actor reuses another user's operation id in the same tenant with an identical intent fingerprint, the project reservation store treats it as a replay and hands back the original project ids. That request should be refused as a conflict. Only the original actor issuing the same command should get a replay.

Today ReserveAsync reads any existing reservation for the tenant and operation id. Read already computes an outcome: Replayed when actor_user_id and command_code match the key, Conflict otherwise. The caller throws that away and decides only by comparing intent fingerprints. So when a different user sends the same fingerprint, or the same user sends a different command code, the request is reported as Replayed and receives the stored ids. The comment on Read even says the caller "replaces" the outcome, and that replacement is the bug.

The fix belongs in the caller. It should return Replayed only when Read's outcome is already Replayed and the fingerprints match, and Conflict in every other case. I will not move the fingerprint check into Read, because Read is also where completion data is rebuilt, and the comparison in one place is enough. I'll update both comments to match. The test should reserve once, then reserve again with the same key but a new ActorUserId, and assert the outcome is Conflict.